Several small faults in the file browser need fixing. Copying a file that has vanished fails while building the "BUSY: Copying" status message. When a copy to the upper folder fails partway through a move, the source can still be deleted. Typing non-numeric text for the turbo-mode threshold crashes. Properties in full-path mode always opens the first row, not the row the user picked. The right-hand tree view starts a folder drag even when folder drag-and-drop is turned off. Each of these should behave as the user expects, so files are not lost and input does not crash.

The copy loop builds its status text from a `FileInfo` before entering the `try`, and it reads `lFile.Length`. `Length` throws when the file does not exist, so a file that has vanished since the list was shown causes an exception outside the handler. I will check `lFile.Exists` and fall back to 0. Under "#,###" that 0 formats as an empty string, so the label reads "( bytes)". That looks a little odd, but it is harmless, and it lets the real copy inside the `try` report the actual error through the existing message box. In that same `catch` the loop breaks without setting `bNoDelete`. If this copy is part of a move, the source could then be deleted even though nothing reached the target. Setting `bNoDelete = true` before the `break` keeps the source. The copy routine elsewhere needs the same treatment, because a failed copy should never lead to a delete. I still need to check how `bNoDelete` is read after the loop, to confirm that it really guards the delete step.

The turbo threshold menu item passes the `InputBox` result to `Convert.ToInt32`, which throws on text such as "abc". A comment already says the value is saved only after a successful parse, but in practice the user gets an exception. I will use `int.TryParse` and return quietly when it fails, so that neither `lNumFilesToShow` nor `hshCFGItems["Turbo Mode Threshold"]` changes. The saved value is still the raw string `sX`. That works for ordinary input, but the toolbar text box handler should get the same `TryParse` guard so that both entry points behave alike.

For Properties, full-path mode is detected by a null in column 2 of row 0, and the name is then read from cell [0,0]. That always opens the first row, whatever the user selected. The obvious change is to use `SelectedRows[0]` and read the cell by its column name, "File Name", in both `dataGridView1` and `dataGridView2`. I need to confirm that the column really is named "File Name" in full-path mode. I also need to check that the context menu cannot open with no row selected, because `SelectedRows[0]` would throw in that case.

On `treeView2`'s mouse down, `DoDragDrop` runs on every single left click. That ignores the folder drag setting and blocks inside the drag loop. I will wrap the call in `bEnableFolderDragDrop`, which is probably how the first tree already behaves, and leave the mouse-move and mouse-up hookups as they are.

Tests should cover these cases. Copying a file deleted after listing should give an error message rather than a crash. A move whose copy fails should leave the source in place. Entering "abc" as the threshold should leave both the threshold and the config unchanged, while "500" should update them. Properties on the third row of a full-path listing should open that row's file. A single click on the right tree with folder drag-and-drop off should start no drag.